Only a few list screens offer the Documentación button that opens the help address a launcher passes in as URLDOC. Each of them wires up its own copy of the button and the address property. The mail templates list is one of these, and so is the related-documents list. Every list screen should offer Documentación whenever it is given a help address and hide it otherwise, without each screen repeating that code.

Right now xFEC220012 declares its own HelpBarButtonItem, which starts hidden. It adds that button to AccionesRibbonPageGroup in its constructor and keeps a public UrlDocumentation whose setter switches the button between Never and Always, and the click handler calls Process.Start with the address. Every other list screen derived from xFrmListado has no help button at all. I'm moving the button and the property into xFrmListado. The base creates HelpBarButtonItem through AddAction in its constructor and sets its visibility on load from a plain auto-property. That way the visibility no longer depends on a setter that has to run after the button exists. In this class that leaves just the Editar action and Datos.

The base button is declared under the same public name, HelpBarButtonItem. The local declaration has to go, or it would shadow the base one and the ribbon would get a second Documentación. The Handles clause goes with it. Any launcher code that sets UrlDocumentation on these screens should still compile against the base property, but that is worth a check. A screen given no address should show no button. A test should set the address before the screen loads and confirm the button is visible, and confirm it is hidden when the address is empty.